The method that reads the total record count also works out the paging state inline: total pages, start and end record, and clamping of the requested page. That logic belongs to the class's paging state, not to one query path. It should be computed in one reusable place so every caller gets identical paging results and future fixes happen once.

Today, after reading the count from `reader[0]`, the method sets `totalrecord` and derives the rest itself. A `requestpage` of 0 becomes 1 when there are records. A `perpage` of 99 means a single page holding everything. Otherwise `totalpage` is rounded up, `requestpage` is clamped to it, and `startrecord`/`endrecord` are clamped to `totalrecord`. A final fix-up zeroes start, end and page when there are no records and the page is 0 by then. I want all of this behind `InitPagingInfo(total, perpage, requestpage)`, so the method just reads the count into a local and hands it over.

The helper must keep these rules exactly. That includes the 99 sentinel, the empty-result zeroing, and the clamping order, because with zero records and a nonzero page the start would go negative before the final fix-up resets it to 0. One subtlety: `requestpage` is currently adjusted in place in this method. If later code here uses the clamped value, moving the clamp into the helper changes that, so I still need to check it. Tests should cover zero records, page 0, a page past the end, a partial last page, and `perpage` 99.